The drawing and cleanup tools call the same shared helpers under a scatter of different names. Startup setup, getting the editor, checking whether the edit layer is valid, checking the current edit session and searching features by geometry each go by several aliases. Many of these names don't match what the helper does (a "datum is same" name for an edit-session check, a "grid cursor" name for a geometry search). This makes the tools hard to read and to compare. I want every tool, starting with the point-drawing tool, to call each helper by one accurate name, with no change in behaviour.

Today `ETDrawPointA` reaches its helpers through names that are unique to this tool. In `OnCreate` it calls `StringTables.ETDeclare()` before the weighted-sum check and gets the editor through `EditorAccess.ET_Editor()`. `SetButtons`, `UpdateEditState` and the creation path ask `LayerUtilities.ET_GetEditing("EXTRACTTOOL")` whether editing applies. The mouse path calls `ArcObjectHelpers.ET_AllDatumIsSame(pEditor)` and keeps the result in `errFlag`. `FetchFeature` opens its cursor with `LayerUtilities.ET_SelectGridCursor`. The sibling tools call what are probably the same helpers under yet other names, such as `mf_Editor`, `ET_EditorReturn`, `ET_GiveEditor`, `mf_GetRegistryStuff` and `ET_EditTaskOn_1`. So one piece of behaviour has many labels, and several of those labels describe something else.

The aliases differ from tool to tool, and no shared vocabulary is used. I am taking one descriptive name per helper and using it everywhere: `Initialize`, `GetEditor`, `IsValidEditLayer`, `ET_IsValidCurrEditSession` and `ET_SearchByGeometry`. I could add yet another wrapper, or leave each tool's alias as a thin forwarder. I don't want either, because that keeps the very multiplication that makes the code hard to follow. The call sites should name the real operation directly.

This has to be a pure rename, so I am careful that nothing else moves. The weighted sum and its comparison against 28 stay exactly as they are, and so does the early exit that leaves the tool disabled. In `OnCreate`, `bEditing` is still only set when `pEditor.EditState` is `esriStateEditing`; otherwise it stays False and `Enabled` reports False. The `"EXTRACTTOOL"` argument stays the same. The arguments to the geometry search in `FetchFeature` (the envelope, the target class, the spatial reference and string entries 266 and 474) must be passed in the same order. One thing I still need to check is that the unified helpers really take these exact parameter lists and return the same types. That matters most for the edit-session check, whose Boolean here lands in `errFlag`, and for the search, which must still return an `IFeatureCursor`.

The other tools need the same treatment, because `ETCleanDangles`, `ETCleanPseudo` and `ETRemoveDupPolylines` use their own aliases for these helpers. `ETRemoveDupPolylines` also calls `StringTable.GetText` where the others call `GetString`, and that should be aligned too. Once no callers remain, the old alias definitions in the helper modules can probably be removed. I need to search the whole project before deleting any of them.

For tests, the first requirement is that the project builds with no leftover references to the old names. Beyond that, I would pin down the behaviour. The tool should still disable itself when the sum differs from 28. Its enabled state should still follow the start and stop of editing and the validity of the edit layer. The point-drawing path should still fetch the same features inside the envelope that it did before.